RaidBoss1 and Boss2 each carry their own copy of the same down sequence and the same dash-attack QTE state machine. The only differences are the animation names, and Boss2 plays its landing animation on the way back where RaidBoss1 plays its start animation. Because of this duplication, any fix to the QTE flow or the down effects has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place. Each boss should supply only its animation names, and both should behave in the game exactly as they do now.

Today, InitDown in RaidBoss1 cross-fades to RAID_BOSS1_DOWN and calls InitBossDead. It then fires ReqGunFireEffect and RequestBossDownEffect on "weak-point", "Bip01 Footsteps" and "Bip01 Pelvis". OverStopQteBoss cross-fades to the attack animation and sets BOSS_ATTACK, but only when i_flag is false. OverUpdateQTE runs three states. On BOSS_START it freezes the run animation by setting its speed to 0 and moves to BOSS_WAIT. On BOSS_ATTACK, once the attack stops playing, it moves to BOSS_LEAVE, cross-fades the return animation and calls SetPosition(m_tmp, true). On BOSS_LEAVE, once the return animation ends, it clears m_is_qte. Boss2 has the same body with its own animation names.

I am moving these bodies into BossBase as protected helpers that take the animation names as string parameters. Each override then reduces to one call. The other option is a virtual accessor per animation that each boss overrides. That adds three or four members per boss for what are really call arguments. Plain parameters keep the base class free of per-boss knowledge and stay close to the existing ThrowToCamera helper.

The behaviour has to stay identical. The i_flag == false guard must stay, so a successful QTE still does nothing here. The return animation is passed in rather than assumed, because Boss2 uses BOSS2_LANDING while RaidBoss1 uses RAID_BOSS1_START. The run animation in the helper must be looked up by name, as animation[...], because that is how the current code looks it up. The shared copy will only carry the generic "return to position" comment, which loses Boss2's note about landing; that is acceptable. Other BossBase subclasses probably have similar code, and that still needs a look. A test should check, for both bosses, the state sequence from START to WAIT, the ATTACK-to-LEAVE step with the reposition to m_tmp, and m_is_qte becoming false once the return animation finishes.